The iOS purchasing code refers to PlayerModel, ShopModel, PayData and AlterManager as if they lived inside LorvaLor. They are probably top-level types, so these references do not resolve and the project fails to build. The code should compile again with purchasing behaving exactly as it does now.

IOSPurchasing reaches its collaborators through the LorvaLor prefix. Init and the buy path call LorvaLor.PlayerModel.GetInstence().ShopData(). The purchase callback reports success through LorvaLor.ShopModel.PayBack with a LorvaLor.PayData, and reports failure through LorvaLor.AlterManager. LorvaLor is itself a class with GetInstence and some nested types such as Layer and Event4Game. The model and manager types, though, probably sit at the top level, so the qualified names point at nothing. The fix is to refer to them by their plain names. Moving them inside LorvaLor or adding aliases would disturb every other caller, and the ad and event code already needs the same correction.

I keep the prefix where it is genuinely nested, as with LorvaLor.Event4Game. I still need to check that no other PlayerModel or PayData is in scope that an unqualified name could bind to.

A test should confirm that the project builds. It should also confirm that a successful purchase still calls PayBack with isOK true and the product's id, and that a failure still shows the "Purchase failed" alert.